Looking up a single exercise video by name currently makes its own request to the activities service every time. The full list of exercise videos is already fetched elsewhere. A name lookup should be answered from that same list, so the app stops making a separate per-name call and the two paths agree on what "the video called X" means.

Right now the method calls AuthenticatedActivitiesService.GetExerciseVideoResponseAsyncWithName(exerciseName), logs the response, and wraps apiResponse.Result in a new GALDALINServicesResponse<ExerciseVideo>. I want it to reuse GetExerciseVideos(). Then I convert that list response with Find on Title == exerciseName, so the source, error and status information of the list call carry through to the single-video result. The match is exact and case-sensitive, and Find returns null when nothing matches. So a missing name gives a response with null data, not an error, which callers probably need to handle already. I should also check how Convert behaves when the list response itself carries null data. Find would throw on a null list and land in the catch.

The catch block stays, and it keeps returning a null-data response with Source.Unknown. I report through Analytics.Current.TrackException(ex) directly, the same way the workout code does, not through the ex.TrackException() extension. Some usings are no longer needed and can be dropped. A test should cover three things: a matching title returns that video, a non-matching title returns null data, and a failing list fetch comes through unchanged.